The drag-panel hint arrows look for the panel's UIGrid from scratch on every refresh. They do it with a hierarchy search through all the children of the drag panel. This is wasted work on something that runs often, and it adds up on long scrolling lists. The arrows should behave exactly as they do now, but without repeating that lookup each time.

Today, whenever KDragPanelHintArrow is enabled and works out whether to show its arrows, it calls GetComponentInChildren<UIGrid>() on mDragPanel. It then reads cellHeight or cellWidth from the grid and walks the grid transform's children to measure the content length. The grid under a drag panel almost never changes, so repeating the hierarchy search is pure overhead. I'll keep the grid in a private field, mGrid, fill it lazily the first time it is null, and use it for the cell size and for gridTrans. I prefer a lazy fill over looking it up in Awake or Start because the grid may only be built after this component wakes. A lazy null check also retries on later refreshes until a grid appears.

One edge case: if the grid is destroyed, Unity's overloaded null comparison treats it as null, so the lookup simply runs again. If a different grid replaces a live one, the cached reference goes stale, and that is worth a look where grids are rebuilt. A test should check that the arrows still appear correctly for vertical and horizontal panels, including when the grid is added late.